Disposing the spot basket view before its Load event has run throws a null reference, because the presenter only exists after Load. The view also stays registered for grid-layout saving after it is disposed. Disposal should work cleanly at any point and leave no stale registration behind.

Right now XtraS04SpotBasketView_Disposed calls presenter.Dispose() with no check. The presenter is only created in XtraS04SpotBasketView_Load, and a comment there already warns that disposing the control before Load runs finds presenter null. So a view that is built and torn down without ever loading throws. I'll guard the call with a null check. I won't move presenter creation into the constructor: the comment says it is created on Load on purpose, and moving it would change when the presenter is built.

The view is also probably added to AppGuiLayoutHandler.gShouldSaveLayoutGridList as a DlgShouldSaveGridLayout wrapping DumpGridLayout. The handler keeps it after disposal, so a later layout save could call into a disposed control. I'll remove it at the top of the Disposed handler, before the presenter is touched. Delegate equality should let a new delegate on the same target and method match the registered one. Removing an entry that was never added should just do nothing, but I still need to check what kind of collection it is. A test should dispose an unloaded view without an exception, and confirm the list no longer holds the view's delegate after disposal.